In this test setup, the rule that picks the finance column for a party ("finance_tonetwork" for the network party, otherwise "finance_" plus the party name) is written out in full on two neighbouring calls. The two copies can drift apart when someone edits one. I want the rule stated once, with the test behaving exactly as it does now.

The test creates two finance rows for the same party, id and part. Each goes through NewFinance with the same arguments: partyid, sort, anction, "60.00" and "1". The column argument is built inline on both calls with the ternary party == "network" ? "finance_tonetwork" : "finance_" + party. After that, the test sets part's finance_cashmoney to "20.00". If someone fixes the naming rule on one line and misses the other, the two rows silently end up on different columns. The test would then check something other than what it claims to.

I'll compute the column once into a local and pass it to both calls. I'm not extracting a helper, because the rule is used only here. Both the network case and the default "finance_" + party case must keep producing the same strings. No other code needs to change. Existing assertions should keep passing unchanged, which is the check that the refactor kept the behaviour.